In remote play, the client device only sends commands. It never sees what the server is doing, so its screen doesn't follow the server's scene, views or level time. A remote should mirror the server's flow, showing the remote variant of each menu, so a second device can actually drive a game.

Right now MenuMaster's Start stops the activity indicator and opens StartView as is. LoadView ends by setting ActiveMenuView and calling InitView, and nothing else happens after that. A client device therefore opens the same start view the server does. The server also never reports which view it opened. The network manager is getting a channel back to the client, and that channel needs a hook on every view change. LoadView is the one place every view passes through, so when NetworkMain.IsServer is true I call RNetworkManager.instance.LoadViewClient(name) there. That beats sprinkling calls through each view. On the client side, a level that starts on a device acting purely as client (IsClient and not IsServer) should open StartView plus "Remote".

For edge cases: a device that is both server and client must keep the normal view. The server calls LoadViewClient even with no remote connected, so that call presumably has to do nothing safely when there is no client, and I'll check that. Every client-side view needs a "Remote" counterpart, such as StartRemote, PauseRemote, WinRemote and ReplayRemote. A test should run the server as a second process and check that the client reaches MenuViewStartRemote with the server's play box. It should then walk through pause, win and replay, and confirm the client's level time follows the server's.